The meshing code does not build: the crossing record is declared with generic names (ValueA, IndexA, and so on), while the places that create and read crossings use other names again. All of them should use one clear, matching set of names for the crossing's value, parameter, position, edge and the ids on either side.

Right now this file builds each crossing with Level, Ratio, Position, Edge, TriangleA and TriangleB. The IsIncident helper reads TriangleA and TriangleB back. None of these match the record's declaration, which only has ValueA, ValueB, Point and IndexA through IndexE. Another creation site already uses Value, Parameter, Position, EdgeId and VertexA/VertexB, but still uses TriangleA/TriangleB. Renaming the call sites to the generic Index names would only spread names nobody can read. So I am renaming the declaration to Value, Parameter, Position, EdgeId, StartId, EndId, VertexA and VertexB, and moving every user onto those names.

Here that means setting Value to the level, Parameter to t, and EdgeId, StartId and EndId to the edge id and the two triangles. IsIncident then checks StartId or EndId against Level. The interpolation itself stays as it is, and VertexA/VertexB stay unset in this initializer, as they are today. Other creators and readers of crossings probably need the same rename, and I still need to check them. A test should check that a crossing carries the level, t and both adjacent triangle ids, and that IsIncident matches on either side but not once the crossing has been visited.